When we query metadata-style records such as flows, field definitions and several related record types, we can ask for the creating and last-modifying user through the relationship (for example a user's name) instead of only the raw user Id. Today those nested user details are lost when the response is read. Only the `CreatedById` and `LastModifiedById` strings come back. We need the full user records behind those two relationships on these types, so callers can show who created or last changed a record without a second lookup per Id.

Each of these sObject subclasses exposes `CreatedById` and `LastModifiedById` as plain nullable strings. Flow1, FieldDefinition and the other record types around them follow this pattern. If a query selects relationship fields such as the creator's name, the response carries a nested user element under the relationship name. None of these classes has a member for that element, so the XML reader has nowhere to put it. As far as I can tell the serializer just skips unknown elements, so the caller silently gets nulls for data it asked for.

The fix is to give the affected classes a `CreatedBy` and a `LastModifiedBy` property typed as `User`, next to the matching Id string. I considered flattening this into extra string properties such as a creator name. That would tie the types to whichever user fields we happen to query today, and it would not match how the response is shaped. Typing the property as the existing `User` class lets the serializer fill whatever user fields the query selected. It also matches how a relationship is an sObject in its own right. The Id strings stay as they are, so existing callers that read them are unaffected.

I keep the file's conventions. Each property gets `XmlElementAttribute(IsNullable=true)` like its neighbours and sits just before its Id counterpart, roughly alphabetical, which matches the surrounding layout. Most of these classes use auto-properties. One class near the middle uses explicit properties with backing fields and remarks comments. There I only need `LastModifiedBy`, and I add it as a simple auto-property right before `LastModifiedById`. Mixing the two styles is harmless to the serializer. Whether that class already has a creator relationship member, or needs one, still needs a look before I call it done.

The edge cases are mostly about absence. A record fetched without selecting the relationship should leave `CreatedBy` and `LastModifiedBy` null, while the Id strings still fill as before. A relationship returned as an explicit nil should also become null rather than an empty `User`. The outbound direction needs a look. Because the attribute is `IsNullable=true`, serializing one of these objects with an unset relationship will probably emit a nil element. That is the same behaviour the existing Id properties already have, but I want to confirm that create or update calls built from these types won't start sending relationship elements the service rejects.

Nothing else in the codebase has to change for reading to work. `User` is already a type the client knows, and the new members are additive. Code that currently fires a second query to resolve `CreatedById` into a name could later switch to the nested object, but that is optional and separate from this change.

A test should deserialize a sample response for at least Flow1 and FieldDefinition. The nested creator and last-modifier elements should contain an Id and a Name. The test then asserts that both `User` objects are populated with those values and that `CreatedById` and `LastModifiedById` still hold their strings. A second case should omit the relationship elements and check that the new properties are null while the Id strings are unchanged. A third should serialize an object with the relationships unset, so we pin down exactly what goes on the wire.